The profile screen's activity-result handling holds picker results in single-use locals before assigning them, adding noise to code that is otherwise straightforward. Tidy it so the country text and language codes are assigned directly. Behaviour must stay the same, as part of a broader cleanup across sections.

In the profile section's result handler, when the data carries a "CountryName" extra, the code reads it into a local named country and then sets countryEditText.Text from that local. In the language branch, each picked name goes through LangUtils.GetLanguageAppCode into a local code, which is then stored in languages[i]. Neither local is reused, logged or checked, so each is only an extra name between a call and an assignment. This matches a pattern being cleaned up elsewhere too, such as permission checks whose results were held in temporaries.

I'll inline both expressions. GetStringExtra and GetLanguageAppCode are each still called once, in the same order and guarded by the same conditions. The array allocation and the later StringUtils.FormatLanguages call stay as they are. Nothing else in this file needs to change. Existing tests of the country and language results should pass unchanged; a test pinning the country text and the mapped codes would guard this.